Barcode scanning in bill entry does nothing today: the scan handler is an empty stub, so a scanned item never shows up in the bill's goods or size detail. When a barcode is scanned, its quantity should go into the bill. The goods row for that item should be found or created, and the matching color and inner-length size row should be found or created. A single-size scan adds to one size column. A whole-size-group ("neat code") scan adds the quantity to every size in that group. Negative quantities reduce the counts. The goods row's total must stay in step with its size rows.

Right now `BillGetDataByBarcodeScan` has an empty body. The scan control raises its event, and bill forms call into this method with the goods table, the size table, the scanned row, and refs for the resulting goods row, size row and an "added goods" flag. Nothing comes back, so scanning changes nothing. I need to fill it in. The flow naturally splits into locating the goods row and applying quantities to a size row, so I'll write two internal helpers, `BillGetGoodsRow` and `BillAddSizeQuantity`, and have the public method compose them.

The first step is to turn the scan into a per-size quantity vector of length `CacheManager.MaxSizeCount`. For a neat-code scan I query the `Size` table for every `SizeNo` in the scanned row's `Size_Class`. For a normal scan I only need the one `SizeNo`. Running the same loop over a trivial `SELECT @p1` lets both paths share one piece of code, so I don't need a separate branch. Each size number is 1-based, so it goes to slot `SizeNo - 1` with the scanned `Quantity`. A size number above the configured maximum would index past the array. I expect the size data to respect that limit, but it is worth checking.

Goods lookup is by `Goods_No`. If there is no row, I create one through `FillGoodsRow` with the bill ID fields, add it, and set `isAddGoods` to true. I only ever set the flag, never clear it, so the caller has to initialise it. The size row is matched on the goods-detail ID, `ColorID` and `Long`. I wrap the last two in `ISNULL(..., '')` so blank color or length still matches. A new size row copies the goods row's values through `GenericCommon.CopyDataRow`, then takes the scanned color and length, and gets its color name from the `Color` table, falling back to DBNull. I add only the slots that are nonzero. A negative quantity, which the scan control now allows for reducing counts, simply subtracts. After that I recompute the goods row's `Quantity` as the sum of `SizeQuantity` over all size rows for that detail ID. I don't add the delta, because summing keeps the total consistent even if a size row was edited by hand.

The filter strings are built by concatenating values like `Goods_No` and `ColorID`. Values containing a quote would break `DataTable.Select`, so I should keep an eye on that. The bill forms and the new PM-mode pieces, such as the PmViewer and the scan control's F4/F5 switching, depend on this returning the actual rows, which is why both refs are always assigned.

Tests should cover these cases. A first scan creates one goods row and one size row and sets `isAddGoods`. A repeat scan of the same color and length increments the same size slot with no new rows. A different color creates a second size row, and the goods total is summed across both. A neat-code scan fills every size in the class. A negative quantity decreases the count, and the goods total follows.